The test helpers have two routines that create an account and the missing accounts above it: Compte in the Llibres module and CrearCompte in DadesProva. They differ in small ways, and only Compte can set a NIF. Tests should have a single way to create accounts, NIF included, so that account setup behaves the same everywhere and there is one place to maintain.

Compte walks every level in LaActual.Nivells and loads Left(xCodi, level). It creates each account that is missing, with "Compte " plus the code as its description, or with the given name on the leaf, and puts xNif on the leaf only. CrearCompte does the same walk but stops at the first level longer than the code. It takes a description and no NIF. Since the Model 347 and payment tests depend on a NIF on the leaf account, I'll keep CrearCompte, add an optional xNif to it, and set ComNif only when the level equals xCodi, as Compte does today. Then I'll delete Compte. Extending Compte instead would leave the weaker loop, which does not stop at codes shorter than the deepest level.

Every caller then has to move to CrearCompte. That means Assentament in Llibres, which creates each line's account, and the IVA tests in this file (zFacturaEmesa, zFacturaRebuda). It also means the Vencimentss and Models tests, including the calls that pass a NIF. Because the NIF argument keeps its position, those calls stay the same apart from the name. The existing 347 and SEPA payment tests already check that the NIF reaches the listings. They should pin down that the leaf account carries the NIF, and that parent accounts get only the generated description.